The large schedule-send test, which builds 96 scheduled messages and has 60 seconds to finish, should be able to run with the communicator's send and receive text logging turned off. Today the communicator writes to those writers unconditionally, so turning the logging off is not an option.

StartSend in the test class creates a communicator whose connect handler calls SendSchedule and then connects. The communicator always keeps its send and receive text writers. When it reads a byte it passes m_ReceiveTextWriter to WriteByteToTextWriter, and SendSchedulerFile and SendMessageFile call WriteLine on m_SendDataTextWriter without checking for null. The big test sends 96 messages, and writing every byte to these writers is probably costly against its 60-second wait. Nulling the writers today would throw.

On the communicator side I guard each of those uses with a null check, so null comes to mean "no logging". WriteByteToTextWriter may already handle null, but it still needs a look. In the test I add an optional textWriters parameter to StartSend that defaults to true. When it is false, StartSend sets SendDataTextWriter and ReceiveTextWriter to null before Connect. Only the 96-message test passes false, so the other tests keep their current behaviour. That test still needs to show that m_Done is signalled within 60 seconds with both writers null.